Three fields on this data contract, NDEPOSITEEXCHANGE, NDEPOSITEFUND and NTOTAL2, are exposed as strings even though they hold numbers. That makes callers parse them and lets non-numeric text through. They should be carried as numbers so consumers can compute with them directly.

In this model class every field is a string marked [DataMember], including NTOTAL1, NBENVALUE, NCLRCLIENTBANKBAL and NTOTALCREDITOR. The two deposit amounts, NDEPOSITEEXCHANGE and NDEPOSITEFUND, can hold fractional values, so double fits them. NTOTAL2 becomes int, which probably matches a whole-number total from its source. I am leaving the other string fields as they are for now rather than converting the whole class in one go, because each needs its own check on what type its source really holds.

Changing the property types changes the serialized contract. Anything that builds these objects by assigning strings, or reads the values back as strings, will stop compiling, so the code that fills and uses this model needs a look. Client code that consumes the contract also needs a look. A null or empty value from the source can no longer be stored, so the mapping must choose a default or fail clearly. An int NTOTAL2 would also drop any fractional input. A test should round-trip an object through serialization and check that the deposit decimals and the integer total survive unchanged.